The cut scenes, the intro and the credits depend on the video player, and today it never produces a frame: the picture is null, the size is 0 by 0 and every video reports finished the moment it starts. Cut scenes wait for some drawn frames of video, so they probably stall or break. Every video, missing or not, should show a short blank clip and then end, so the code after it runs.

Right now Play sets currentState straight to Stopped, outputFrame is a public field that stays null, and VideoWidth and VideoHeight are 0. A caller that draws the frame scaled to the video size, or counts drawn frames before moving on, gets nothing usable. The cut scenes wait for 10 drawn frames of video, and with no frame they probably never reach that count. So I'll create a 1x1 texture in the constructor, set the size to 1 by 1, and have Play set Playing. outputFrame becomes a read-only property that counts each read, sets CurrentPosition to the count over 60, and switches to Stopped on the 30th read. ChangeVideo resets the count along with the position.

I count reads instead of running a timer because the callers take the frame once or twice per drawn frame. Thirty reads then means at least 15 drawn frames, which covers the cut scenes' 10, and the intro and credits still end quickly. Turning the field into a property keeps every read compiling, but any code that assigns outputFrame would break, so I still need to check the callers. A test should check that after ChangeVideo and Play the state stays Playing for the first 29 reads and becomes Stopped on the 30th. It should also check that CurrentPosition equals the read count over 60 and that the frame is never null.